The city helpers no longer compile against the current City setup. The user-level pool is not a named enum member, and the localization helper is not reached through the extension-style call on a string. The pool must keep its "PoolCity" id and "LevelsPool.json" config, so folders, configs and masks still resolve.

Today Id() returns "PoolCity" when the city is City.UserLevels and falls back to ToString() otherwise. ConfigName() likewise returns "LevelsPool.json" for City.UserLevels. The pool is now represented as the sentinel CityConfig.PoolCity, which is (City)(-1). Other sentinels such as None, DMZ and BonusCountry are moving to constants on CityConfig too. Anything still comparing against the old enum member probably no longer builds, and it would not match the value callers actually pass. So I compare against CityConfig.PoolCity in both places. The id string and file name stay exactly the same, because folder, config and mask paths depend on them. A negative value also has no enum name, so ToString() would return "-1" and the explicit mapping in Id() is essential.

GetLocalizationName calls LocalizeEx as an extension on the prefix string. That call probably no longer resolves, so I call Toolbox.LocalizeEx directly with the same two arguments and keep the behaviour. Tests should pin down three things. Id(CityConfig.PoolCity) must be "PoolCity", and ConfigName for it must be "LevelsPool.json". A regular city must still get its enum name as its id. GetLocalizationName must give the same text with and without brackets.